Loading a map from role select never completes. The SCENE_CHANGE that should load the map config, dependencies and scene is ignored after the first notification, and the loading-screen progress does not continue. The multi-step load sequence needs to carry its state across notifications so the scene actually loads.

RoleSelectUICommand drives a load sequence that spans several notifications. A load request sets m_WaitLoadComplete and shows the loading screen. A later SCENE_CHANGE loads the config, then the dependency files and the map file, then the Unity scene. GAMESCENE_LOADING reports progress, and OnSceneLoadEnd clears the flag. All of that state lives in instance fields: m_WaitLoadComplete, m_SceneName, m_LoadAsyncOperation and dependUrls. The header comment assumes one instance handles the whole sequence. The facade creates a fresh SimpleCommand for each notification, so the SCENE_CHANGE handler sees m_WaitLoadComplete as false and ignores the notification. The scene name and async operation are lost the same way.

The smallest fix is to make those four fields static so they survive between command instances. Registering a single long-lived instance would also work, but a Mediator or Proxy would fight the command pattern the facade uses here. Static state has a cost. A second load request before OnSceneLoadEnd would overwrite m_SceneName. dependUrls would keep earlier entries unless something clears it, so I need to check where it gets reset. The header comment has to be updated to match. A test should run a load request, then GAMESCENE_LOADING, then SCENE_CHANGE, each through a new command instance. It should confirm the scene loads and that the flag is false after OnSceneLoadEnd.